The scripted enemies copy their knock-back constant into a throwaway local before building the status effect, and one of them even names that speed "knockbackDirection". This is misleading noise. The effect should take the constant directly so each hit reads plainly, with behaviour left as it is.

In this enemy, the hit path checks that the hero exists and has a Push rank below 1. It then copies KNOCK_BACK_SPEED into a local float named speed, builds a KnockBack effect at Harmful_Strong with that value and KNOCK_BACK_TIME, adds it, and applies DAMAGE. The local does nothing. It only makes the reader wonder whether speed is changed somewhere. The same pattern shows up in other scripted enemies that use PushUp, and in one of them the local is called knockbackDirection even though it holds a speed. I want to clean all of them up together so they stay consistent.

I'll pass the constant straight into the factory call rather than rename the locals, because a rename still leaves a pointless copy. The Push-rank guard, the rank, the duration and the damage stay exactly the same, so there is no edge case to handle. I'll still check the remaining scripted enemies for the same copy. A test should confirm that the hero gets the same knock-back and the same damage once per push as before.